In the mobile phone activity, tapping the messages icon on the phone's home screen does not open the messages. It hides the phone and jumps to the dress-up panel, so the player never sees the conversation flow that should come next. Tapping messages should keep the phone on screen and show its messages panel, and the contact flow should continue from there.

There is also a problem with the gift pop-up when it closes. It vanishes at once, so its closing scale animation is never seen. It should play that animation to the end before it disappears.

Right now MessgeIconBtnCallBack hides mobileHomePanel, plays the sparkles sound, then turns off DressUpForparty.Instance.mobileActivity and turns on dressUpPanel. So the phone closes and dress-up opens. The test papers over this: after the messages tap it puts mobileActivity back and hides dressUpPanel by hand before calling ContactIconBtnCallBack. The fix belongs in the callback. It should leave the dress-up objects alone and just activate mobileMessagesPanel. The test can then drop the manual restore and assert the real outcome. The home panel and dressUpPanel should be off, and mobileMessagesPanel and mobileActivity should be on. For that setup to mean anything, the test has to start with mobileMessagesPanel and dressUpPanel inactive, so both join the list it deactivates at the start.

CloseGiftPopUp calls playReverse on the TransitionScale and then SetActive(false) in the same frame, which the doc comment admits. The reverse tween never renders. I'll disable the pop-up through an Invoke timed to the TransitionScale's duration. That keeps the reverse tween visible and still hides the pop-up in the end. I'll leave PlayWaitingClip called right away so the waiting clip timing doesn't move. CinemaScene has the same pattern and gets the same treatment.

The gift test has to follow the new timing. After Engine.Run(3.1f) the bg should already be off and the waiting clip playing, but giftPopUp may still be active mid-tween. So that assertion moves to after the next Engine.Run(1). That assumes the tween duration is at most about a second. I probably need to check the duration set on the pop-up's TransitionScale in the test setup. The end text and map-screen checks stay as they are.